A message can currently offer fixes only of the narrower AOV kind, and the only way to give it fixes is to replace the whole set. Callers need to offer any SPV fix, add fixes one at a time without losing ones already offered, and read them as getSuggestions.

Right now Fixes, and its alias YBRG, is a Func<IEnumerable<AOV>>. HZRG already exposes the result as IEnumerable<SPV>, so readers see the wider type but writers are held to AOV. Assigning Fixes replaces whatever was there before. I will widen Fixes and YBRG to SPV and add a getSuggestions alias over the same backing property, so that code using that name compiles against it. HZRG's fallback, Enumerable.Empty<AOV>(), then has to convert to IEnumerable<SPV>. That probably works if AOV is an SPV, but it needs a look. DZRG keeps taking AOV.

For adding one fix at a time, BBRG(Func<SPV> TT) wraps the current Fixes. It has to copy the current delegate into a local first. If the new lambda read Fixes directly, it would call itself and recurse forever. A null earlier delegate counts as an empty list. TT runs each time Fixes is invoked, not once, which keeps the fix lazy just as Fixes already is. A test should add two fixes to a message with none and check that both come back in the order they were added. It should also check that fixes set beforehand through Fixes are kept ahead of the added ones.